A page can't be restored from the XML it saves. Its parameterless LoadXml forwards to a culture-aware overload that doesn't exist yet, so paper, grid, layer and shape data are never read back. The usual round trip, build a page, save it and load it into a fresh page, needs to give the same paper, grid settings and shapes. Missing grid attributes should keep the page's current values. Clicking and dragging in selection mode also needs defined behaviour for a single press: grabbing edit handles, selecting, Ctrl/Shift toggling, moving a multi-selection, and clearing on empty space.

Right now `SdoPage.LoadXml(parent)` only casts Nothing to `IFormatProvider` and calls an overload that takes a provider, and that overload doesn't exist on the page. Loading is the half that's missing. The attributes it should read are the ones `AppendXml` writes. I'll call `MyBase.LoadXml` first, then read LineWidthDraw, LineWidthEdgeDraw, the paper key (looked up through `SdoConstants.Papers`), orientation, scale, original width and height, paper visibility, and the grid settings. Numeric values that may be written with a decimal separator (scale, grid intervals, grid line width) go through the provider, so a file saved under the invariant culture reads back correctly on any machine.

For the grid, orientation and scale I'll use the default-taking reads and pass the current field values. That way an older file without those attributes leaves the page as it is instead of resetting it. Layers load only if a Layers child is present. Shapes are different: if there is no Shapes child I clear `_shapes`, because a page loaded from XML should hold exactly what the XML describes and not keep stale shapes. Shapes get the provider too, which probably needs a matching `SdoShapes.LoadXml(element, provider)` overload; I still need to check that it exists.

The second gap is the press in selection mode. I'll make it one routine that runs once per press: on the first move of a drag (isMouseUp False), or on release when there was no drag. It starts by resetting `_mouseDownShape`, the edit handle and the function-point index, and sets `_actionSelectionMouseDownd`. Without Ctrl or Shift, a handle on an already selected shape wins over everything else, because otherwise a resize grip that overlaps another shape could never be grabbed. If the handle is a function point, I find its index by comparing locations with `Identical`.

Next comes the hit test. The margin is in pixels, so I convert it through `_screenGraphics` to world width and height. I take the absolute value of the height because the world Y axis may be flipped. Among the hits I prefer one whose `TopParent` is already selected, so dragging a grouped or overlapped selection moves that selection. Otherwise I take the first hit's top parent. On empty space I clear the selection unless a modifier is held, and I leave `_mouseDownShape` as Nothing so the release falls through to rectangle selection.

The modifier rules are where the edge cases sit. With Ctrl or Shift, an unselected hit is added immediately. A selected hit is removed only on release, so a Ctrl-drag of selected shapes still moves them. Without a modifier, an unselected hit replaces the selection. A plain click on one member of a multi-selection reduces the selection to that member, but only on release, since a drag should move the whole group. I call `Draw` and raise `OnShapeSelected` whenever a shape is hit, or when a press on empty space clears the selection, and not when an edit handle is taken.

Tests should pin down the XML round trip: shapes of every kind compared by key and `Compare`, paper key A3, and grid visible after `LoadXml` with the invariant culture. They should also drive the window client with synthetic mouse move, down and up events. A click selects the hit shape. A Ctrl-click on a selected shape deselects it. A click on empty space clears the selection. A press on a handle of a selected shape grabs that handle rather than the shape under it.